When a threat target is opened in the main form's editor, the description text box can fall partly outside its panel, so some of it is cut off. The description should show whole within its panel, as the child protected resources grid already does, so users can read and edit the whole description.

The existing test, ChildProtectedResourcesShowWholeInTheirPanel, starts the main form and adds a ThreatTarget. It checks that the child protected resources grid lies inside the client rectangle of ChildThreatTargetPanel and that the grid's second row is visible. Nothing checks the description box, which probably sits in its own container and can be clipped when the editor lays out. I mean to fix that layout and then pin it with this test rather than write a new one, since the setup is the same.

I'm renaming the test to DescriptionAndChildProtectedResourcesShowWholeInTheirPanels. It will read the private DescriptionTextBox field through the same Field helper and assert that its Bounds fall inside its Parent's ClientRectangle. Using Parent instead of a named panel keeps the check valid if the container changes. Putting the bounds in the failure message shows how far it overflows. The form is still disposed at the end.